Setting up the number masks fails when the company preferences are missing one of the decimal-places rows, such as the one for percentages. When that happens, the mask for that kind of number should fall back to the default of 4 decimal places, and the other masks should still follow the values the preferences hold.

Today SetFormatMasking reads four preferences from the same view Dv: decimal_places_rates, decimal_places_amounts, decimal_places_percent and decimal_places_prices. For each one it sets a RowFilter on PrefName and reads Dv[0]["Value"] straight away. Each counter starts at 4, but that default only applies when the row exists with an empty value. When the filter matches no row, Dv[0] throws, so a single missing preference breaks masking for its own kind of number and every kind read after it. The fix is to check Dv.Count > 0 before reading each row. That way an absent row behaves like an empty one and the counter stays at 4. I will apply the same guard to all four blocks, not just the percent one, because they share the same fault.

The test should delete the decimal_places_percent row, call SetFormatMasking, and check two things. RegularExpForPercent should equal GetRegularExpression(4). RegularExpForPrice should still equal GetRegularExpression(2), which shows the rows that are present are still honoured. The test has to put the percent row back with a value of '2' in a finally block so other tests find it.